Changing the aspect ratio in the ReelSteady panel takes effect without being treated as an unapplied edit. Apply is not offered, and closing the panel does not prompt. It should stay pending like the other settings until applied, and discarding should restore the previous value.

Today the AspectRatio setter only writes Model.AspectRatio and raises a property change. Unlike the other editable settings, it never pushes a snapshot, so the model has nothing to compare against. HasUnappliedSettings stays false after an aspect-ratio edit, and discard has no earlier value to restore. I want the setter to push a snapshot when none exists, the same as the first edit of any other setting does. That way Apply, the close prompt and discard all work through the existing snapshot stack, and I don't need a separate dirty flag. Applying the setting is still left to whatever handles ApplyRequested.

Several other things follow from this. The block that refreshes Smoothness, CroppingSpeed and LensCorrection also has to raise AspectRatio, so a restored value shows in the UI. When discard calls RestoreBottomSnapshot, the component may still be previewing lens-correction values that were thrown away. Raising LensCorrectionChanged there previews the restored values instead. A test should set the aspect ratio, check that HasUnappliedSettings is true, call Apply, and then check that it is false again and that ApplyRequested saw the new ratio.